Looking up an entity by handle and resetting its colour to ByLayer both push values through needless runtime conversions. That makes these paths noisier than they need to be. Please tidy them so they read plainly, with no change in what they resolve or set.

Right now the lookup builds its Handle from Convert.ToInt64(objHandle) and then resolves it with GetObjectId(false, h, 0), so an unknown handle is not created. The colour reset passes Convert.ToInt16(256) to Color.FromColorIndex with ColorMethod.None. Both conversions look redundant. objHandle probably already holds a value the Handle constructor accepts directly. 256 is a constant that fits in a short, so the compiler converts the literal implicitly. I want to confirm objHandle's declared type before dropping the call, because if it were a string or object, removing Convert.ToInt64 would either break compilation or change how it is parsed.

The block-reference lookup elsewhere uses the same Convert.ToInt64 pattern, so I'll clean it up too to keep the two consistent. A test should check that resolving an existing handle still opens the right entity. It should also check that the colour reset still yields index 256, which is ByLayer.